Several problems affect the board synchronization with TFS. When a task is added or updated and the handler cancels the operation, the follow-up work still runs on the UI thread. That work sets additional fields and updates the field repository as if nothing was canceled. Once a synchronization finishes, the board can stay marked as synchronizing. Out-of-scope stories whose parent row is missing get their card removed and then still get synchronized. A synchronized task with no archived reference crashes with a null reference. All four should behave correctly so the board stays consistent.

In the add and update task handlers, the event args are raised and the category is copied into the command args. After that, BeginExecuteActionOnUIThread is queued unconditionally. That deferred action looks up the task and writes additional fields, whether or not args.IsCanceled was set. I'll return early when IsCanceled is true, right before queuing the action. That way a canceled add or update leaves no partial field data. I'm placing the check after the category copy rather than at the very top. The copy is harmless, and this keeps the change small. Whether the add or update command itself is already skipped on cancel still needs a look.

In the synchronize path, the else branch calls SynchronizeBoard and throws any returned exception. But isSynchronizing is never cleared on this path. I'll reset it to false right after SynchronizeBoard returns and before the throw, so an exception doesn't leave the flag stuck.

In the out-of-scope story loop, each iteration queues a UI action that removes the board card when parentRow is missing. UpdateSyncStory, though, runs outside that action, immediately and regardless of the branch. So a story whose card is about to be deleted still gets synchronized, possibly before the deletion happens. I'll move UpdateSyncStory into an else inside the same deferred action, so exactly one of the two happens, in order. I'll also update the comment to match.

Finally, archivedTaskRef from FirstOrDefault can be null, and then reading ColumnId throws. When it is null I'll make column null. The following lanes check then treats it as not on any lane. That is probably the intended fallback, but it is worth confirming.

Tests should check four things:
- A canceled add or update writes no additional fields.
- isSynchronizing is false after a failing sync.
- Out-of-scope stories are either removed or updated, never both.
- A missing archived reference doesn't throw.